Taco Street's flan tray has no coverage for its refill path. Once the flans run out, the tray's refill button should open the refill popup, and buying the refill from it should fill the flan tray to its maximum and charge the refill cost. The pasta and ice-cream streets already have this checked. Taco Street needs the same, so the flan refill flow can't silently break.

The upgrade tests already drive other streets' refill flows through RunHost. One example taps the cheesecake refill button and buys from the popup. For Taco Street, the scene description for TacoKitchenManager places the special item under "SpecialItem Parent" directly, but the flan tray in the kitchen probably sits under a "Flan Parent". I need to nest it as "Flan Parent/SpecialItem Parent" so the kitchen finds its tray the way the real scene lays it out. The refill buttons also need entries keyed by each kitchen's refillSpecialItem or refillSpecialItem2 field, named as each tap compares them. Taco's entry needs to be RefillFlanButton. I'm adding the other streets' buttons alongside. I'm also adding Bakery's "Platform" collider, which the kitchen turns off while the donut popup is open.

The test unlocks CUL16 and marks both Taco Street onboardings done so no tutorial intercepts the taps. It sets TacoFlanUnlocked to 1 and TacoFlanCount to 0, so the tray is empty and the refill button is showing. It gives 15 TG. Then it enters level 1, taps HardShellTacoMaker1, and taps RefillFlanButton. It should assert that InGameState.refillPopup was shown and that no script error, failed command, or "no button showing" line appears. After UpgradeMenuState.RefillTacoFlan, it should assert TacoFlanCount equals UpgradeManager.maxCountFlan and TG dropped by refillCostTaco_Flan[0].